The GUI tests can't tell when an action pops up a message box. Generating a report or opening a file in the editor can fail with only a dialog, which the tests miss. They should catch any such box and fail. Tests also need a simple way to re-read saved settings.

The test helper class already has WhenShown, which takes a predicate on a form and an action and returns a Timer. It also has the reflection helper Call. Generate and the Open In Editor check call handlers directly, so a validation box such as "For this output you have to set an XSLT file" is never noticed. I'll wrap an action so that while it runs, any form whose type is named MessageBoxForm has its title recorded and is closed. Then I stop the timer and return the title, or null if no box appeared. Callers can then assert null. If several boxes show, the last title wins. That is enough to fail the test.

Reloading settings needs the Settings.Default instance reached by reflection through XMLInfoPolicies' assembly, then XMLInfoPolicies.Instance.Reload(). One test already inlines that pair, so I'll move it into a helper and have that test call it. The CSS/XSLT test should pin down that each radio choice needs only its own file.